The "My Licence" command in the editor does nothing: ShowMyLicenceWindow has an empty body, so no window opens. Choosing it should open the user-account window directly on the account site's page that gets this machine's licence, so users can obtain their licence without hunting for it.

Today the account window's view model can send the embedded browser to the account home, since OnNavigateRequest is given CooltweakProxy.WebUserAccountUrl, and OnBrowserNavigated reacts to whatever page loads. Nothing asks for the licence page, though. The editor's ShowMyLicenceWindow is empty, so the menu entry has no visible effect. I am adding a small public method on the view model, alongside the existing account navigation. It builds the licence URL by trimming any trailing slash from WebUserAccountUrl and appending "/machinelicence/getkey". Trimming first avoids a doubled slash whether or not the configured base ends in one.

On the editor side I am reusing ShowMyAccountWindow rather than writing a second window-opening path. That way creation, ownership and showing stay identical, and afterwards I call the new method on userAccountWindow.ViewModel. This relies on ShowMyAccountWindow leaving userAccountWindow set, which still needs a check. It also relies on its own navigation to the account home not overriding the later request, which needs the same check. A test should show that the licence request navigates to the base URL plus the path with exactly one slash, both with and without a trailing slash configured.